The chunk-sending code in the transfer loop stores the byte position of the current chunk in a variable called `letter`. That name says nothing about what it holds and makes the slicing hard to follow. Along with other unclear names across the plugin, it should be renamed so the code reads plainly. Behaviour should not change.

In the send loop, `j.Next * ChunkSize` gives the byte position where the next chunk starts in `j.Data`. The code keeps it in `letter`, which is an unclear name for that value. It then uses it twice: to clamp `len` against the remaining data, and as the source offset for the `Buffer.BlockCopy` into `msg` at position 37, after the message-type byte, the 32-byte hash and the 4-byte chunk index. I'll call it `offset`, which matches the comment right above about int offsets and the 2 GB limit. It is a local variable, so only its declaration and those two uses need to change.

This belongs with the other renames in the same pass. `MarkSourcePlayerName` becomes `MarkRadioCarrierName` to match its config key, `byGroup` becomes `byFilter`, and `mine_` becomes `isMine`. None of them should change behaviour. The message layout, chunk size arithmetic and `RaiseEvent` call stay as they are. Any existing transfer test should still pass, including the case where the last chunk is shorter than `ChunkSize`.